The achievement manager has no shared, typed way to name the conditions that unlock achievements (word shapes, tile colours, login, streaks, completing each zodiac set, crown counts) or the fields stored per achievement. Other game code needs these names as typed values so it can report progress and read achievement details without passing loose strings or numbers.

GCAchievementManager currently keeps its configuration in an untyped m_configDict of string keys to objects. Gameplay code needs a fixed set of identifiers it can use to say "this thing happened", such as a word of six to ten letters, a word using green, gold or super tiles, a Facebook login, a winning streak, completing any of the twelve signs, or reaching 10, 25, 50, 75 or 100 crowns. It also needs identifiers to ask the manager for a given field of an achievement: name, descriptions, AID and ID, completed and claimed flags, progress, target, image path, and header and detail IDs. I declare both as top-level enums in this file, outside the class. That way callers elsewhere can refer to them without qualifying them through the manager. Enums are better than string constants here because the compiler catches typos and they switch cleanly.

The enum order matters if any values are stored or mapped by their integer value, so I should keep the order stable from now on. The manager's methods and the callers in other files still need to be written or updated to take these types. A test should check that each condition updates the right achievement's progress, and that each parameter returns the matching config field.